In the block-level rsync branch of the backup loop, the locals for the delta file carry unexplained "1" suffixes: the delta path returned by DoRsync, its FileSystemInfo, and the CompressorFileInfo handed to the compressor plugin. The suffixes suggest a second copy or an alternative that does not exist, which makes the branch harder to read and review. I want these locals to have plain, descriptive names. The backup behaviour must stay exactly the same: delta creation, the result check, the residue cleanup, the cost charged for the delta, and the call into vProcessFile.

Right now the branch builds sDeltafilePath by appending ".zxd" and calls RemoveDeltaResidues. It then declares sDeltaFilePath1 and passes it as the out argument to DoRsync. Inside the unsafe block it checks that the result is SuccessDeltaCreated and that the returned path is non-empty and exists on disk. After that it wraps the path in fileSystemInfo1 and builds fInfo1, with nFileCost set to the delta's length and bUseThisFileCost true. Finally it passes fInfo1 with sDeltafilePath to vProcessFile. The "1" suffixes carry no meaning, and nothing else in this branch goes by the unsuffixed names.

I plan to drop the suffix on all three locals, giving sDeltaFilePath, fileSystemInfo and fInfo, and to update every use: the out argument, the two checks inside the unsafe block, the FileInfo construction, the SourceFileInfo and nFileCost initialisers, and the vProcessFile argument. I am keeping it a rename only. I won't restructure the result check or merge the two path variables, so the change stays easy to review and carries no risk to behaviour.

One thing to watch is that sDeltaFilePath differs from the existing sDeltafilePath only in the case of one letter. C# is case-sensitive, so both names can coexist and still refer to different values: the ".zxd" target name versus the path DoRsync produced. A reader can still confuse the two, though, so I need to make sure each use ends up on the right one. That matters most in the vProcessFile call, where fInfo wraps the DoRsync path and sDeltafilePath stays the second argument. C# also rejects a local that reuses a name from an enclosing scope. I still need to check that no outer scope in this method already declares sDeltaFilePath, fileSystemInfo or fInfo, since the unsuffixed names would then clash. That clash might even be why the suffixes were there.

No other file needs to change. A successful build is the main check. Beyond that, an existing block-level backup test should still show the delta processed with its own length as the cost. A failed or missing delta should still lead to residue removal and the per-file catch.